When a source file is added to, opened in, or removed from a project that is selected in the workspace tree but is not the active project, the IDE marks the active project as changed instead of the selected one. The makefile is only rewritten after a change, so the selected project's makefile stays stale. Building the solution then leaves the new file out of the compile. Files should always be built with the project they were added to, whichever project happens to be active. The build tests should prove this and should check more of what make actually reports.

The file manager's AddNewFile, OpenFile and the removal path all set IDEWorkSpace.SingleInstance.ActiveProject.flChanged. The file itself goes into the filesList of the project whose file manager was called, and that is the project picked in the tree. The workspace tracks that project separately as CurrentProjectIndex, apart from ActiveProjectIndex. When the two differ, the wrong project is flagged. The makefile is written again only when the project is flagged as changed or a regeneration is forced, so the project that really gained a file keeps its old makefile. Make never hears of the new file.

The narrow fix is for those three places to flag ProjectInstance(CurrentProjectIndex). That matches how the tree drives these operations. I considered forcing makefile generation for every project on each build, but that throws away the "write only after a change" behaviour that MakefileIsWrittenAgainOnlyAfterAChange pins down. Giving the file manager a reference back to its owning project would be cleaner, but it would touch more code than the bug needs. The tree already keeps CurrentProjectIndex pointing at the project being edited, which is probably true for every caller, though that still deserves a quick look. The doc comments on those methods should now say "the project selected in the tree" instead of "the active project".

The test for this belongs at the end of the BuildSolution test, because that test already has several projects built with output.ihx in each. I set CurrentProjectIndex to 1 so "second" is selected, while the active project is probably the first one. Then I write util.c into second's folder, open it through ProjectInstance(1).fileManager.OpenFile, and build the solution again. The build log must contain "-c util.c". I answer the message box with OK again, because the build probably still reports the skipped empty project. Before the fix this assertion should fail, because second's makefile would not be regenerated.

While I'm here, MakefileIsWrittenAgainOnlyAfterAChange only waits for the build to finish and then checks timestamps. That proves little about what make did. After the unchanged rebuild I want the log to contain "Nothing to be done". After ForceMakeFileGen the log should contain "-c main.c". Together with the timestamp checks, that ties makefile regeneration to actual recompilation.

Every build test starts with RecordCompilerPath("sdcc", "/usr"), and other test classes repeat it too. TestEnv.Start is moving to record that path itself, so these calls go away everywhere, including the helper used by the output tests and the compiler-path dialog test. NewProject is also gaining an overload that answers the start-up file offer, and it defaults to No. That keeps these build tests' projects limited to the sources they pass in, so logs like "Compiling....empty" and the refusal of a project without sources behave as before.

A related index problem sits in RemoveProject. It only pulled ActiveProjectIndex back when the index equalled ProjectCount. When the removed project came before the active one in a longer list, the active index ended up pointing at a different project. Testing ActiveProjectIndex > currentProjectIndex keeps the same project active. The project-removal test should cover this with three projects, checking that two remain and that "second" is still the active one.